Saving an archive entry and reloading the archive list are unreliable. The save method always reports failure, even when the data and picture files are written. Thumbnail files stay locked after the list is loaded, so they cannot be overwritten or deleted later. Exporting rows from the grid on a background thread can throw cross-thread errors. The download clients are never released. Saving should report success correctly, thumbnails should stay unlocked, and export should run without threading errors.

The save routine writes the data file, joining the fields with the "<|$§|>" separator. It then creates a WebClient, copies the picture if one exists, and ends with `return false`. Callers therefore always see failure, even after the work has succeeded. It should return true. Both WebClient instances, client2 here and client in the export routine, are never disposed. A `using` declaration releases them at the end of the scope and keeps the rest of the code as it is.

When the list loads, each row gets `Image.FromFile(path + ".thumb.bmp")`. GDI+ keeps that file open for as long as the Image lives, so any later write to the same thumbnail path fails. I will read the bytes with File.ReadAllBytes and build the image from a MemoryStream. That releases the file handle at once. I leave the stream undisposed, because GDI+ can need the stream to stay alive for the life of the image.

The export runs off the UI thread. It already marshals through `dgv.Invoke` to get the rows, but `Rows.Cast<DataGridViewRow>()` is lazy, so the rows are really enumerated later on the worker thread. Adding `.ToList()` makes the enumeration happen inside the Invoke. The cell Bitmap belongs to the grid, so saving it from the worker thread can clash with UI painting. I will do that Save inside `dgv.Invoke` as well.

Tests should check three things: save returns true, a loaded thumbnail can be overwritten right after loading, and export of a multi-row grid finishes without an InvalidOperationException.